The EngineStatus record spells out the full System.Text.Json.Serialization namespace on every JSON property-name attribute. That makes the declaration long and hard to scan when reviewing which fields map to which snake_case keys. Tidy the declaration so the attributes read compactly, with no change to how the status JSON is serialized or deserialized.

Right now each mapped parameter of EngineStatus (NodeKey, NetworkId, EngineVersion, NetworkName, MachineKey, DeviceName) carries a fully qualified System.Text.Json.Serialization.JsonPropertyName attribute targeted at the property. The file already imports System.Text.Json for JsonSerializerOptions and JsonSerializerDefaults, but not the Serialization namespace. That is why the qualification is there. I want to import System.Text.Json.Serialization once, next to the existing System.Text.Json using, and shorten each attribute to JsonPropertyName with the same key strings and the same property target.

This is purely cosmetic. The keys stay node_key, network_id, engine_version, network_name, machine_key and device_name. The defaults of null on the last three parameters stay too, so construction sites and deserialization are unaffected. I should check that the new using doesn't create an ambiguous name elsewhere in the file. A type called JsonPropertyName or a conflicting identifier would be the risk, and the Json field name is a member, not a type, so it is probably fine. A quick round-trip test of EngineStatus through the Web-defaults options would confirm that the snake_case fields still bind.